When a document fails to send, the error handler in both processing loops fetches the retry count from the database and bumps a local counter before logging. That extra lookup in the failure path isn't wanted. On error, the handler should just build the reference prefix and log the failure.

In both catch blocks the code reads the row's XML, picks the order or payment code and reference, and then calls conexion_sql.ExtraerReintentos(pedco, validartransaccion) and adds one to rei. Only after that does it build prefijo and call LogInsert. The first loop chooses between PEDIDO_CODIGO and PAGO_CODIGO based on validartransaccion. The second loop always uses PAGO_CODIGO. The retry lookup is a second database round trip made while already handling an exception. If it throws, the LogInsert never runs and the original error is lost. The retry count is also probably tracked somewhere else, so computing it here is redundant.

I'll drop just those two statements from both blocks and leave the code selection, the prefix building and the logging as they are. Before doing that I still need to check whether rei is read later in these catch blocks or elsewhere in the method. If it is, it would keep a stale value. A test should make a send fail in each loop and confirm the error is logged under the same prefix, with no retry query issued.